Level loading has two problems. On devices whose locale uses a comma as the decimal separator, heights, positions and other numbers in level files are read wrongly. In challenges, relative "+" heights start from the challenge's widened start instead of from zero, so elements move around depending on which part of the level is loaded. Level numbers should parse the same on every device, and relative offsets should keep their place in the level.

Level parses HEIGHT, POSITION, SPEED, PERIOD, RADIUS and the skin's HEIGHT_MULTIPLIER with Single.Parse and no format provider, so it uses the current culture. Under something like de-DE, a level value written with a dot comes out wrong. I'll pass CultureInfo.InvariantCulture to every one of these parses, because level files are data and shouldn't depend on the device. Separately, lastHeight starts at startPoint. In a challenge, the first "+" offset is then measured from the widened start rather than from zero. I'll start lastHeight at zero so relative heights keep their place in the level whatever range is loaded. Elements that fall outside the range are still skipped, but they still feed the chain.

The existing RelativeHeightsChainFromThePreviousElement test should pin down both fixes. It should load "heights" with CurrentCulture set to de-DE and reset the culture in a finally block so other tests aren't affected. Its comment should change to say that "+5" counts from zero, lands before the 30–90 range and is skipped, while "+30" still counts from it.